Two test classes, GameClientTests and UOAMClientServiceTests, each carry their own copy of the same private polling helper. They wait for a condition, then assert it. I want a single shared copy so the timeout behaviour stays identical and new tests don't paste it a third time.

Right now GameClientTests has a private static WaitUntil. It loops up to 200 times, calling Task.Delay(25) while the condition is false, and then asserts the condition with Assert.True. UOAMClientServiceTests has a copy that matches it line for line. Any change to the timeout or interval has to be made twice, and the two copies can drift apart. A base class would work for test classes that could inherit from it, but UOAMClientServiceTests already implements IDisposable and has its own setup. A small internal static helper in the test project is simpler and forces nothing on the class hierarchy, so I'll add that and call it as Wait.Until.

The behaviour must stay exactly the same: about five seconds of polling, then one final check, so a failure still shows up as an assertion failure. In this file I delete the private method and point both call sites at the shared helper. One call site passes a lambda that locks `updates`, and the lambda needs no change. The service test calls switch over the same way. No new test is needed, because the existing tests exercise the helper.